The M9A1's list of allowed attachment types contains OpticCMOR twice, because the M9A1 adjustments add it again on top of the base list. Each allowed attachment type should appear exactly once, so anything that lists or counts the M9A1's allowed attachments is not thrown off by a duplicate.

In the M9A1 branch of WeaponModel's allowed-types setup, the code removes ExtendedClip, then adds OpticCMOR and StandardAmmo and removes IncendiaryAmmo. The comment there already admits that OpticCMOR is in the base list, so the unconditional Add leaves it in the list twice. Anything that counts or walks the list, such as a UI or a serialized set of attachments, probably sees the duplicate.

The simplest fix that keeps the intent is to remove OpticCMOR first and then add it. That holds whether or not the base list carries it, so the branch stays correct if the base list changes later. Dropping the Add alone would rely on the base list always containing the optic. I also need to rewrite the comment so it describes the new behaviour. StandardAmmo could have the same problem, and I should check whether the base list already holds it. A test should assert that OpticCMOR appears exactly once in the M9A1's allowed types.